Tool windows open for the wrong reasons during debugging. When a profiling report is created, the project reports window is activated as if a solution had just loaded. When a GDB session starts, the GDB session window is activated under a generic force-activation reason. A user's per-reason activation preferences therefore don't match what actually happened. Each window should be activated under the event that really triggered it.

In DebugSessionManager, the report-created path calls projectReportsWindow?.Activate with ProjectReportsActivationReason.SolutionLoaded, even though it is reacting to a new report file. Both session-start paths call gdbSessionWindow.Activate with GDBSessionActivationReason.ForceActivation. These are the path inside InvokeOnMainThread that attaches the session to the debug stack, and the handler that checks for GdbDebugSession. The tool window host looks up an activation mode per reason, so these calls pick up the mode configured for an unrelated event. Changing how solution loads behave would change how new reports behave. ForceActivation also reads like an activation mode rather than a cause, which blurs the two ideas. I will pass the real causes instead: ReportCreated and SessionStarting. I won't force a behaviour at the call sites, because the per-reason mode table is where that choice belongs.

Both session-start call sites must use the same reason, or the window will behave differently depending on which one fires. I still need to check that both reason enums define these entries. Their default modes should probably keep today's visible behaviour, especially for the session window, so nothing disappears for existing users. Any stored settings keyed on the old reasons need a look too. A test should confirm that each event resolves to its own reason's mode, and that changing the SolutionLoaded mode no longer affects report creation.